When an AD client is merged with its Intune device, the Intune disk figures are dropped, so the row shows no free space even though Intune reports it. When one device appears twice in Intune only, the newer entry updates just the ID, sync time and user, while OS, last logon and the other fields stay from the stale entry. Both cases should show the current Intune data.

Today Merge looks up each Intune device by name. If no row with that name exists yet, the device is added as its own row. If the existing row already has an IntuneId with a LastSync at least as recent, the device is skipped. In every other case the code copies only IntuneId, AzureAdDeviceId, LastSync and the user names onto the existing row. For an AD row this means FreeBeforeBytes and Drives never come across, so the measurement message has nothing to show. For a row that is itself an Intune-only entry, this selective copy leaves the older entry's OS, LastLogonDate and everything else in place.

I am splitting the two cases by InAd. A row that is not in AD comes purely from Intune, so the newer device simply replaces it, both in the list at the same index and in byName. An AD row keeps its own data. It takes Intune's FreeBeforeBytes and Drives only when it has no measurement yet (FreeBeforeBytes < 0), because a real measurement of its own should not be overwritten. The tests should check that MeasureMsg on a merged AD row reports the Intune free space. For duplicates they should check that IntuneId, LastSync, OS and LastLogonDate all come from the newer entry.